When the schema-apply settings leave Host, User or Password present but empty or whitespace (for example, an empty string in a config file), the remediation service treats them as real values. A blank host is then used as the broker address and probed, and blank credentials override the working ODBC UID/PWD. Blank values should behave exactly like unset ones, so that the defaults and the connection-string fallbacks apply.

Right now `SchemaRemediationService` only checks for null. `apply.Host ?? "127.0.0.1"` keeps an empty host, and the `apply.Host is not null` test sends it down the operator-pinned path, so `IsPortOpenAsync` gets called with an empty host and the broker resolution is skipped. In the credential fallback, `apply.User ?? user` and `apply.Password ?? password` likewise let an empty string beat the UID/PWD values taken from the ODBC connection string. Config binding commonly produces "" instead of null, so this probably comes up easily.

I'll use `string.IsNullOrWhiteSpace` at each of these points: the host default, the pinned-host branch, and the two override picks. A helper that normalises blanks to null once at the top would also work, but the checks are few and local, and keeping them inline leaves `apply` untouched. The comment that mentions "the ?? below" needs updating to say a single override wins unless it is blank. The earlier code that decides whether the override pair is complete probably needs the same check too. Tests should cover: a whitespace Host takes the resolution path and not the pinned one; an empty User with a configured Password picks up the ODBC UID; and real values still win.